Several lookup methods in this class put the converted result of a scalar query into a temporary local variable and return it on the next line. The extra variable and blank line only add noise. I want these returns simplified so the code reads more directly, with no change in behaviour, including the null or no-match case.

Each of these methods opens the connection, runs sc.ExecuteScalar(con), passes the result through ICCommons.ObjectToString, stores that in a local called result, and returns it from inside a try whose finally presumably closes the connection. The local is never read again or changed, so it exists only for readability that it doesn't really provide. Returning the ObjectToString call directly gives the same value. Returning from inside the try still runs the finally block, so connection cleanup is unaffected. The comment in the first method about what happens on no match or a deleted record still applies, because ObjectToString still receives whatever ExecuteScalar yields, null included.

I'm keeping the try/finally structure rather than moving to a using block. That would be a larger change to how the connection is closed, and it is out of scope for a tidy-up. No other files are changing. No new test is needed. Existing tests covering these lookups, including the no-match path, should still pass unchanged.